The `ImageIdentifier` property in the layout module qualifies its type as `LayoutModule.ImageIdentifier`. That name is fragile inside the `Quaretix.InShop.LayoutModule` namespace and may not resolve to the intended type. The property should refer plainly to the module's image identifier type, with the same get/set behaviour.

The getter and setter wrap the backing field `_ImageIdentifier` with `base.GetPropertyValue` and `base.SetProperty`, casting each result to `LayoutModule.ImageIdentifier`. The code already sits inside `Quaretix.InShop.LayoutModule`, so the prefix adds nothing. It is also a risk. C# looks up the leading `LayoutModule` identifier as a simple name, and if anything else named `LayoutModule` is in scope, such as a type, the lookup probably lands there instead of on the namespace. That would make the reference fail to compile or bind to the wrong type. I still need to look through the project for such a name.

My fix is to use the unqualified `ImageIdentifier` in the property type and in both casts. Inside this namespace that resolves to the sibling type. The property has the same name as its type, but C# handles that fine, because in a type context the simple name binds to the type. The alternative is a `global::`-qualified path. That works too, but it is noisier than the rest of the file.

Nothing else changes. The getter and setter still pass `IDImageIdentifier`, and the setter still falls back to `System.Int32.MinValue` when the value is null. A build succeeding is the main check. A round-trip test should confirm that setting and getting the property keeps `_Attributes.IDImageIdentifier` in step with the value, including when it is null.